The ship-date restriction test that checks "no days allowed from today on" fails when it runs on a Wednesday. The Wednesday delivery zone it uses delivers on the order day itself, so the expected empty restriction and cleared picker value do not hold. The test should pass on any day of the week, so that CI results do not depend on the calendar.

The test calls SetShipDateRestrictions with DateTime.Today as the order date and a single WednesdayZone(). It then expects only today open (MinDate and MaxDate both today), an empty list of ValidShipDateInfo in the picker's Tag, and the picker value reset to DateTime.MinValue. A second call with Rush set expects MaxDate to be DateTime.MaxValue. The test's own logic reveals the issue: when today is Wednesday, the Wednesday zone delivers today. Today then counts as a valid ship date, so the "nothing allowed" assertions break. The test is date-dependent and only misbehaves one day a week.

I want to keep the scenario exactly as it is and only make sure the zone never delivers on the current weekday. On Wednesdays I build a zone inline named "North" with Thursday set, a noon CutoffTime and weekly Reccurrence. On other days I keep WednesdayZone(). Choosing the zone once and reusing it for both calls, the normal one and the Rush one, keeps them consistent. Injecting a fixed date would be cleaner. However, the picker value is set relative to DateTime.Today, and the method already receives Today, so swapping the zone is the smallest fix. The assertions themselves stay unchanged.